Code that reaches the package-level document's custom XML parts uses several unclear, inconsistent member names: `typed` here, `a`, `Part` and `_rootDocument` elsewhere. This makes it hard to see that built-in document properties, content-control data bindings and ink shapes all share one collection of parts. I want a single, clearly named way to reach the owning document, with no change in behaviour.

Right now `GetValueCore` and the matching setter resolve the `BuiltInPropertyAttribute` for the property and pass `_doc.typed.CustomXmlParts` to `XmlMapping.FindMappedNode`. The setter also passes it to `CreateMappedNode` when no node exists and the value is non-null. The logic is sound, but `typed` says nothing about what it is. The content-control binding code reaches the same kind of collection through `Document.Part`, the ink code through `Document.a`, and the read-only check reads `ReadMode` through `_rootDocument`. I am moving all of them to one `Document` member so that each caller visibly reads the same package-level collection. I am not adding another helper on the property collection, because that would only create one more alias. Here the change is just the receiver of `CustomXmlParts` in the three calls. The null-node handling and the create-only-for-non-null rule stay as they are.

The main risk is that the new accessor returns a different object than `typed` did. Built-in property values would then be written into a part set that the content-control bindings or the save path do not read. I still need to check that `Document` resolves to the same instance that holds the core and extended properties parts. A test should set a built-in property, such as the title, and read it back. It should also bind a content control to that property and confirm both resolve the same node. Finally, it should insert, clone and delete an ink shape and check that the custom part count stays right.